Stopping online monitoring for one RACS controller currently knocks every other monitored controller offline, and the stopped controller stays registered. Stopping one controller should leave the others monitored and pinging as before, and should fully drop the stopped controller so its ping timer no longer acts.

Right now StopOnlineMonitoring sets the static _isOnline to false before it even finds the controller. That flag is shared, and the ping timer callback returns early whenever _isOnline is false, so stopping one controller silences ping handling for all of them. The stopped controller's EGTP client and comm status also stay in _onlineEgtpList and RACSControllerCommStatuses, so later lookups by IP can still find a dead entry. The fix is to leave _isOnline alone. Instead, inside _onlineEgtpLock, I remove the EGTP entry and the comm status from their lists, then carry on with the existing stop message and timer teardown.

A callback may already be queued when the timer is disposed. The per-controller state that marks a stopped controller is its PingTimer being cleared, so the callback also checks inside the lock whether racsControllerCommStatus.PingTimer is null, and returns if so. I still need to confirm that the stop path really sets PingTimer to null, since this check depends on it. A test should start two controllers and stop one, then assert that the other still answers pings and goes offline correctly on a missed ping, and that both lists no longer contain the stopped one.